In endless sewer runs, every batch after the first comes out one piece longer than its configured batch length, so the layout drifts from what designers set up. Batches should hold exactly the configured number of pieces. The test should check that exact length, not just "some middle pieces".

When pieceBatchIndex reaches batchLength, SewerLevelGenerator resets it to 0 and flips direction, and the start piece is placed in that same call. The comment says index 0 gives the start piece, the middle indices give middle pieces and the last index gives the end piece. Because the start piece has already been placed when the reset happens, index 0 is effectively used up. Resetting to 0 therefore probably adds one extra middle piece to every batch after the first. Resetting to 1 keeps the count at batchLength. The first batch does not go through this reset path, which is probably why it never showed the problem.

The current test only asks for SM+E, so it passes whatever the batch length is. With the run configured for batchLength 4, I will require each full batch to be exactly S, M, M, E. A leading M*E still covers the first batch. A trailing S followed by at most two M's covers a walk that stops partway through a batch. The existing checks that no Deep pieces appear and that direction changes exactly at start pieces stay as they are.